On Mono, the shared right-click menu on the device, item and basket trees does nothing. Its actions find no tree to work on, so they return early. The menu actions should act on whichever tree was right-clicked, on Mono as well as on .NET.

These three menu handlers get the item's Owner as a ContextMenuStrip and cast its SourceControl to TreeView. If that is null, they return. The MouseUp handlers open the single shared ObjectTreeViewContextMenu with Show(control, point). Mono leaves SourceControl null for that overload, so every action here silently bails. The Opening handler and the other item handlers elsewhere read SourceControl the same way, so they need the same fix. I keep the form's own record of the clicked tree, set in each MouseUp handler just before Show, and read that instead.

I could try another Show overload or walk the parent chain to find the tree. But recording the tree at the point where we already know which one was clicked is simpler and works the same on both runtimes. I leave the owner-is-ContextMenuStrip check and the null return as they are. The field is only ever assigned a TreeView, so the cast can't throw. A test should right-click each of the three trees in turn and check that each action works on that tree, not on a stale one from an earlier click.